Setting a dev gun, skill or ability name that doesn't match any item of that kind currently crashes the dev initialisation with a null reference. It happens as soon as the lookup returns null and the code calls its effect. That breaks the rest of the dev setup whenever a name is mistyped or stale. An unresolvable name should simply be skipped, the same way an empty name already is, so the remaining slots still get applied.

In GetDevInitThings, each of DevGun0Name, DevGun1Name, DevSkill0Name and DevSkill1Name is checked for emptiness. The matching item is then fetched through GetWeaponItemByNameString or GetSkillItemByNameString, and RunEffect is called on the result unconditionally. The ability loop further down does the same with GetAbilityItemByNameString over DevAbilities. The existing comment already admits that a name resolving to no type returns null and that RunEffect then fails. So one bad entry throws, and every slot after it is never applied.

The smallest fix is a null check on each lookup result before calling RunEffect, and I'll update the comment so it says names that resolve to null are skipped as well. I'd rather not make the lookup helpers throw or return placeholder items. Other callers probably rely on them returning null, though that still needs a look. A test should set one gun name to something nonexistent and a valid skill name, then confirm that no exception occurs and the skill's effect still runs. The same check applies to a bogus entry in DevAbilities.